Characters or objects placed at a random road or region position in the town never appear on the last entry of the position list. When only one position exists, the choice still works, but otherwise the final tile is never picked. Every available position should be eligible.

The random spawn position is chosen with UnityEngine.Random.Range(0, RoadPosList.Count - 1), and the same for RegionPosList. The integer overload of Random.Range excludes its max value, so subtracting one means the last index can never be returned. With a single entry, Range(0, 0) returns 0, which happens to work. For larger lists the final position is silently skipped. Passing Count directly as the upper bound covers indices 0 through Count-1. The surrounding Count > 0 check already prevents indexing an empty RoadPosList. The else branch does not check RegionPosList for emptiness, so that case needs a separate look. A test should fill a list with several positions and confirm, across many draws, that the last index is chosen.

Separately, while in the ship setup I notice MaterialDisposer is added to shipModel twice. The duplicate component is redundant and would probably dispose the same materials twice, so I'll drop the second AddComponent call.